The customer filter repository passes the value 6 to its filter procedure through a constant named like a classification group code, and the comment even admits the name is borrowed from the item constant. Readers are misled about what the argument means. Name and describe it as the tree depth limit it actually is, consistently with the other filter repositories.

In DameLista the customer repository declares a constant gaclagru_cod set to 6 and passes it as the last argument of the filter procedure call, after the company group, company and culture name. The name implies a classification group code, and the comment concedes the name comes from the item constant rather than from anything the customer procedure means. The value is really the depth limit of the filter tree, so the name misleads anyone tuning it. I am renaming it to numHojas and rewording the comment to call it the tree depth limit. The value stays at 6, and the sorting by CAMPO and the materialisation are untouched.

The item, sales and purchase delivery note repositories carry the same misnamed constant, gaclagru_cod or gxclagru_cod, so I am renaming those too and keeping their comments consistent. That keeps the shared value obviously the same everywhere. Behaviour does not change, so existing tests on the filter lists should pass as they are.